Once the login screen comes up, the client never fetches the game server list from the publisher's passport service. It also never refreshes the online config. Spp and passport logins therefore have no server to choose or log in to. We need both loaded as soon as the login screen is showing, and the Umeng analytics should be startable with the client's channel.

Right now the startup path calls LoadConfig, initialises FunctionCtlSystem and creates the LoginRegister/LoginRegisterUI layer, then stops. Nothing asks the passport service for servers, so SPP.m_serverlist_data would stay null. SelectServerId would also stay empty, and the account login layer's server label and server picker would have nothing to show. I'll defer the work with NextTick until the login layer exists. SPP.Init ends by broadcasting OnGetServerList to the layers, and a layer that isn't created yet would miss that message.

Master (channel SDK) builds don't use this list, so I'll call SPP.Init only when isMaster is false, passing the passport URL, UDID, client type, game name, locale and origin. OnlineConfig.Refresh runs in both cases. I'll add a LogoutBySDK flag that the master login callback can set when the channel's own login screen signed the player in. I'll also add an InitUmeng helper using m_strUmengChannel, and its call site still needs a look. A test should check three things: the broadcast arrives after the layer exists, the saved server is used when it is still valid, and the recommended server is used otherwise.